The ICS image writers and the header readers leave files open when an exception interrupts reading or writing. Only the normal path closes them, so a failure can leave the output file locked or half-flushed. Readers, writers and handles should be released on every path, including errors.

Right now the ICS export builds a BinaryWriter `bw`, fills `pix8` slice by slice in the loop over `tNrOfVoxelsZ`, and then calls `bw.Close()`. After that it opens a StreamWriter `icsOut` on `fi1.OpenWrite()` to write the header. If anything throws in the loop or during the header writes, the writer is never disposed. The file handle stays open until finalization, and buffered header text may never reach disk. The sibling readers have the same problem with `tr` across their repeated ReadLine passes.

The smallest fix that keeps the existing structure is to put the pixel loop under `using (bw)` and turn `icsOut` into a using declaration. The explicit `bw.Close()` that follows can stay, because disposing twice is harmless. I do the same for each `tr` pass and for the other writer. A test should force an exception mid-write and check that the files can then be reopened or deleted.